The enemy movement code in Attack_Animals_Skeleton, and in the other attack scripts written the same way, builds a forward-plus-downward vector in its walk and chase paths and then never uses it. This dead local misleads readers about how movement works and adds compiler warnings. It should go, with behaviour unchanged.

In the skeleton's walk branch, before moving, the code builds target_pos from TransformDirection(Vector3.forward) plus a y_gravity offset of -5. Nothing reads it. The Rigidbody velocity is set straight to (0, y_gravity, 0), and MovePosition moves the body forward. The chase branch has the same pattern with target_pos_Result. The real target_pos there is forward scaled by target_speed, and it is the only vector MovePosition uses. These unused vectors look like they feed the movement, but they never do. I am deleting the two dead declarations rather than wiring them into the velocity. Wiring them in would add a horizontal velocity and change how the skeleton moves.

y_gravity is still used for the velocity, so it stays. So does the comment about pinning vertical velocity, because it still describes the code. The same cleanup is needed in the sibling animal scripts. In one of them, a comment names its unused variable, so that wording has to change too. Nothing observable should differ. A check only needs to confirm that walk and chase movement behave as before and that the unused-variable warnings are gone.